The Store menu lists no power-ups, so players cannot spend coins to level up Boost, Invisible, Magnet, MegaCoin or CoinValue, and missions that count those levels can never be met from the menu. The Store should sell each power-up level by level, up to a maximum, and show each level, each next price and the player's coins.

At present the scene builder sets up the Store only as a menu with a drag camera. It has no coin label and no per-power-up buttons, so nothing there writes PlayerData.powerupBoost and its siblings. I plan to give the store a coin label. Then I loop over PowerupsController.PowerupType from Boost to CoinValue, which assumes those five values are contiguous, and give each one an object with a BoxCollider and a button component. That component shows the level and price, and on a click it takes coins, sets the level and tells GameController. All five share one price table, as the gear does, with prices[0] buying level 1, and maxLevel comes from the table's length. Each object is named from the type, such as MagnetUpgrade, so tests can tap it by name.

Edge cases are a max-level click, which should do nothing and show MAX, and a click with too few coins, which opens the not-enough-coins dialog. Back has to return to the store, even after going on to IAP. That is why GameController records, for each state, the state it was opened from. Buying can accomplish missions, so the mission notice must show over the menus as well as the HUD. Tests should pin down the level and price text, the coin math, MAX, and both back paths. They should also check that buying the fifth first level accomplishes BasicPowers.